When the hardware access example runs on Mono, it never shows the power scheme or the radio states. It subscribes to the Hardware events for those values, and those handlers never run there. A user watching the console cannot tell whether switching a radio or changing the power scheme worked. The example should print the current power scheme and every radio's id, friendly name and status at start-up, after each radio switch and after the scheme change, on Mono as well as elsewhere. It demonstrates the service, so its output has to show the effect of each step.

Right now the example attaches three handlers right after Hardware.Create: one on _powerScheme.OnValueUpdated, one on _simulatedPowerSource.OnValueUpdated, and one on onAllRadioDevicesUpdated. All of the program's reporting of scheme and radio status depends on those callbacks. On Mono, Dispatcher.Invoke(Delegate, object) is not implemented, so Hardware's events never reach the handlers. The example still waits for each change through Wait and then goes on to the next step. The console shows "switching ..." and "setting power scheme ..." lines but never the values that changed.

The values the events would carry are stored in Hardware all the same. The example already reads some of them directly: _systemID, _batteries, _pmcData and OnAC. The lambdas given to Wait also read hw.PowerScheme and hw.RadioList. So I will drop the three subscriptions and print the state explicitly after each Wait returns. Hardware could instead be changed to raise its events without the dispatcher overload that Mono lacks. That is a library change with wider effects, though, and an example should work against the library as it is. Reading the stored values works on every runtime. A small PrintRadios helper keeps the radio formatting in one place, because it is needed at start-up and after both switches. A comment on that helper will say why the example polls rather than subscribes, so nobody adds the events back.

Edge cases: if RadioList is empty, the switching block is already skipped and PrintRadios prints nothing, which is fine. Wait only allows up to 5 seconds. If a change does not arrive in time, the printed value is whatever is stored at that moment, and that honestly shows the change did not happen. For the simulated power source, the example already prints batteries and OnAC after its Wait. Removing its event handler therefore loses no information, and no extra print is needed. The IpcClientChannel registration stays as it is.

Separately, the client-removal path in the service's error handler is being changed to remove entries by reference. That fix is independent of this output change, though it probably affects how the example's client behaves. To check this, run the example under Mono and confirm it prints the scheme line and radio lines at start-up, after each switch, and after the scheme change, and that the printed values match each requested state.